The SCIM controllers are hard to read because of misleading, misspelled or vague local variable names. In the user query and serialization code, a data adapter is named `dr`, the same name used elsewhere in the file for a `DataRow`. The rows of linked objects for a user are called `JsonItemsRepeatedRow`, which says nothing about what they hold. The excluded-attribute loop variable is misspelled `ExcluedField`. Similar problems exist in sibling controllers. Please give these variables clear, correctly spelled names so the code is easier to follow and review. Behaviour must not change.

In this file, the query-building method fills `dtresult.Tables["Records"]` through a `SQLiteDataAdapter` named `dr`. A second adapter, `daTotalRecord`, fills `TotalRecords`. Further down, in the serialization code, `dr` is a `DataRow` (`dr["manager.Ref"]`, `dr["Id"]`). Using the same short name for an adapter in one place and a row in another invites confusion. Renaming the adapter to `daRecords` makes it match `daTotalRecord` and keeps `dr` meaning a row.

The array returned by `dt.Select("LinkedObject.UserId='" + dr["Id"] + "'")` holds the linked-object rows for the current user. The name `JsonItemsRepeatedRow` hides that, so `linkedObjectRows` says what the array is. `ExcluedField` in the `options.ExcludedAttributes` loop is a plain typo for `excludedField`. Lower camel case also fits the other locals better.

I'm keeping this strictly to renames. All references move with each name: the `Fill` call, the `Any()` check, the `foreach` source and both uses inside the `RemoveAll` lambda. The SQL text, the select filter and the lower-casing and prefix logic in `RemoveAll` stay exactly as they are. Other oddities I might want to touch, such as `PropertyList` naming, belong in a separate pass so this stays easy to review. The same cleanup goes into the sibling controllers. Those include schema rows misspelled as `Sechmas`, a roles block that reuses group-flavoured names (`groupIds`, `uniqueResourceGroup`), and a vague `status1`. The casts `(IActionResult)await` on `Mutability`, `NoTarget` and `UnSupportedValueAttribute` can go, and a temporary that is only returned can be folded into the return. That is probably fine if those helpers already return `IActionResult`, but I'll confirm each signature first.

Since nothing should change at run time, success is a clean build plus the existing tests. If I add a test, it should check that list queries still return the same records and totals, that linked objects still attach to the right users, and that excluded attributes and their dotted sub-attributes are still removed.